The TestResult enum's members are being renamed across the project. Passed becomes PASS, Failed becomes FAIL, FailedToRun becomes FAILED_TO_RUN, and Not_Tested becomes NotTested. Until every caller uses the new names, the build breaks.

This helper file for the in-power-transfer PLA_2 checks still uses the old Passed and Failed members. It uses them in the PRECT comparison step, the NAK-response check and the power-removal check. The file needs to compile against the renamed enum, and every sub-test must keep the same pass/fail verdicts and descriptions it reports today.

This file has three places that report a verdict. The first is a test step that compares two PRECT readings. PRECT1 comes from lastPLA_2 and PRECT2 comes from PLA_2Msg_1. The step reports Passed when PRECT1 < PRECT2 and Failed otherwise, with a description giving both wattages and timestamps and the limit text "Prect1 < Prect2". The second place is the NAK check on itest2. If TakeAllExpectedresponseForExpectedPackets returns any DATA_ACK-type response filtered on ACK_ACK, it reports Failed and maps the first match. Otherwise it reports Passed over the range from PLA_2_seq_1 to the last message in the phase. The third place looks for a PingFrame after PLA_2_seq_1. It reports Failed with mapping if it finds one, and Passed without mapping if it does not.

The problem is only the names. TestResult now exposes PASS, FAIL, FAILED_TO_RUN and NotTested. The sibling test files are moving to those members, so references to Passed and Failed here stop compiling. Nothing about the test logic is wrong.

I could add the old names back as aliases on the enum. That would keep this file building untouched, but it leaves two names for every result value, and the rest of the project is clearly converging on a single name. So I'm updating the references in place. Passed maps to PASS and Failed maps to FAIL. This file doesn't use FailedToRun or Not_Tested, so only those two renames apply. I'm deliberately leaving every condition, argument and message string unchanged. That covers the strict less-than in the PRECT comparison, the `PLARSP1.Count > 0` test, the -1, -1 mapping arguments on the ping result, and the choice between the WithMapping and WithOutMapping helpers. None of it is part of this task.

Two edge cases are worth keeping in mind, though I'm not touching them. When PRECT1 equals PRECT2, the step falls into the FAIL branch, because the comparison is strict. The no-NAK branch calls MPPpowertransferPhase.qIMsgs.LastOrDefault() and dereferences the result. I'm keeping both behaviours exactly as they are so the rename can't change any verdict.

Other things still need checking. Any remaining file that uses Passed, Failed, FailedToRun or Not_Tested has to be updated too. That includes code that might switch on TestResult, or serialize it by name through ToString or Enum.Parse, or through stored reports and configuration. If the enum's underlying numeric values also changed, anything persisted numerically needs a look as well. I'll search the whole solution for the old member names rather than trusting the compiler alone. String-based uses wouldn't fail the build.

For tests, the key point is that verdicts stay identical. One case has PRECT1 below PRECT2 and should give PASS, and one has them equal and should give FAIL. For the NAK check, a phase containing a matching response should give FAIL and one without should give PASS. For power removal, a PingFrame after PLA_2_seq_1 should make it return that frame with FAIL, and having none should return null with PASS. Each case should also assert the description text, so that a careless edit to the message strings during the rename gets caught.